Confirming a job, from the home screen's pending-confirmation list or from the work request page, still relies on the old shared job status constants. All status values should come from one definition. Confirming must still send the same confirmed status and keep its current failure behaviour.

Right now the home view model imports RapidServiceRequest.Constants only to pass JobStatus.Confirmed, with the label "Confirmed", to appData.JobTable.UpdateStatusLocalAndRemote. The item leaves PendingConfirmationJobs only after that call returns without an exception. The work request page makes the same call through App.Data. I want both call sites to use the job status enum in the Views.Home namespace and drop the Constants import here. Keeping both definitions would let their values drift apart. UpdateStatusLocalAndRemote probably takes an int, so I cast the enum member explicitly. I write it as Views.Home.JobStatus because this code sits in ViewModels.Home, and a fuller name avoids any doubt about which JobStatus is meant.

The main risk is that the numeric value of Confirmed differs from the old constant, and that value is what gets stored and sent to the server. I still need to check that. Any other users of the Constants status should probably move over too. A test should pin down that confirming sends the expected confirmed value. It should also check that the item is removed only when the update succeeds and stays in the list when the update throws.